Adding a category should go back to a plain insert: the name is stored exactly as typed, then the box is cleared and "Successfully Added" is shown. Today the screen trims the name, refuses empty input and refuses names already in cattbl. That checking is to be taken out for now.

Right now insertCategory in managecategory trims cat_name_txt.Text. It shows "Enter a category name" when the result is empty. It then runs a count query on cattbl and, if the name is taken, shows "Category already exists: " plus the name and skips the insert. I'm returning it to a single parameterized insert of cat_name_txt.Text as typed, with no trim. The connection still opens and closes around the command, the text box is cleared, "Successfully Added" is shown, and the existing Catch stays as it is. The doc comment goes too, since it describes checks that no longer run.

The removed comment points out that the update/delete dialog matches categories by name. That concern doesn't go away, so whether repeated or blank names need handling somewhere else still needs a look. EmptyOrTakenCategoryNameIsRefused asserts the refusal messages and a single "Tea" row. The code won't produce either anymore, so that test has to go with the check.